The service configurator form has accumulated noise that makes it harder to read and maintain. Enum values that already have the right type get cast again. Boolean assignments to control visibility are wrapped in needless parentheses. The Cornerstone and Impromed settings objects are created with long, fully qualified type names. The field validation handler converts the sender a second time even though it already holds the text box. I want this code tidied so it reads plainly. Behaviour must not change at all: the CRM and phone system selection, saving settings, and required-field validation should work exactly as they do today.

The two selection-changed handlers for the CRM and phone system combo boxes both call `Enum.TryParse` with a typed `out` variable, `out CRM enumResult` and `out PhoneSystem enumResult`. The result already has the enum type. The code still casts it into a second local (`crm`, `phoneSystem`) just to switch on it, then casts it again when assigning `currentCrm` and `currentPhone`. Those casts do nothing. I can switch on `enumResult` directly and assign it directly. The `None` and other cases, `HideAllCRM`, `HideAllPhoneSystem` and the rest of the switch bodies stay as they are.

The show/hide helpers (`ShowImpromed`, `ShowCornerstone`, `HideAllPhoneSystem`, `ShowCallerIdBox`) assign `Visible = (true)` and `Visible = (false)`. The parentheses around a literal mean nothing, so I will drop them. The `ForEach` delegates over `textBoxesPhone` and `labelsPhone` keep their shape. Only the assignment inside each one changes. Widths, `UseSystemPasswordChar` and the `SetLabel` calls are untouched.

In the save handler, the Cornerstone and Impromed branches build their settings with `new global::frmServiceConfigurator.Settings.Cornerstone()` and the matching Impromed form. I want plain `new Cornerstone()` and `new Impromed()`. This is the one part that is more than cosmetic, because name resolution has to still land on the same types. The `global::` prefix is probably there because the form class is itself named `frmServiceConfigurator`. Inside the class, a bare `frmServiceConfigurator.Settings...` would bind to the class rather than the namespace. Using the short names sidesteps that, but only if the settings namespace is imported into this file. I still need to confirm a matching using directive is present, since nothing else in the project changes with this edit. I also need to confirm nothing in scope named `Cornerstone` or `Impromed` could shadow the types. The enum members `CRM.Cornerstone` and `CRM.Impromed` are always qualified, so they shouldn't clash. A form member with one of those names would, though, and that needs a look. The object initializers (`Server`, `UID`, `Database` and so on, fed from `txtCRM1` through the other boxes) stay the same. If the import is missing, the compiler will say so, and the fix is to add it, not to bring back the qualified names.

In the validating handler, the text-box branch already has a `textBox` variable, since the condition reads `textBox.Visible` and `textBox.Text`. Yet it passes `sender as TextBox` to `errorProvider1.SetError` in both the error and the clear path. That is the same object reached a second way. Using `textBox` says clearly which control gets the error. The `avimarkNetworkField` condition, the "This is required" message, `e.Cancel = true` and the ComboBox branch all stay as they are.

I'm keeping this purely mechanical. The handlers could be restructured further, for example by folding the repeated visibility assignments into the `SetLabel` helpers or a loop. But that would touch behaviour I'm not asked to change and would make this harder to review. Each edit here is a direct equivalence, apart from the type-name resolution, which the compiler checks.

Since nothing should change at runtime, the checks are a clean build and a walk through the form. Picking each CRM and phone system value should still show and hide the same labels and boxes and set `currentCrm` and `currentPhone`. Saving with Cornerstone and with Impromed selected should write the same settings objects and fields as before. Leaving a visible required box empty should put the error icon on that box and cancel validation, and filling it should clear the error. A test around the save path that checks the concrete type and the field values of `CRMSettings.Cornerstone` and `CRMSettings.Impromed` would pin down the only spot where a wrong binding could slip through.